In the jump list, after the entries are sorted by clicking a column header, a newly added entry does not land in its sorted place. It should join the list in sort order, whether or not an entry is selected, so the sorted view stays consistent.

When an entry is added today, the item is created by calling Items.Insert or Items.Add with only the jump text. The comment subitem and the Tag, which holds the parsed int, are filled in afterwards. Once a column header has been clicked, the ListViewItemSorter decides where an inserted item goes at the moment it enters the list. At that point the new item has no comment and a null Tag, so the sorter probably compares against incomplete data and places the item wrongly. I fix this by building the ListViewItem first, adding the comment and Tag, and only then inserting or adding it. The selected-item branch and the append branch stay as they are.

The test should add two entries out of order, once with the selection cleared by passing -1. It then sorts through OnColumnClick and checks the order. Next it adds one entry with a selection and one without, and asserts that the final list is fully sorted and that labelCount reads "4件".